When the server list refreshes while the server list screen is open, the existing rows stay and a new row is added for every server, so entries show up twice or more. A refresh should replace the rows and show each server exactly once.

Right now UpdateUI returns early if ProxyPath.Instance.RecGetSeverList is null. Otherwise it loops over serverlist and adds a panel per server. It never touches the panels from the previous call. SeverLists probably holds those earlier rows, so each refresh while the screen is open stacks a full second set of rows under the first. The cause is simply that nothing is cleared before the rebuild.

I'll start the rebuild by calling ReturnSelftoPool on every entry in SeverLists and then clearing the list. That recycles the row objects instead of destroying them, which matches how the rows appear to be pooled. The teardown goes after the null check, so a refresh that arrives with no data leaves the current rows alone and doesn't blank the screen. I still need to check that the creation loop adds each new row to SeverLists; otherwise the next refresh won't return it. A test should load a list, refresh with a different count, and check that exactly that many rows are visible and none are left over.